At startup the statistics client still builds its own init window. It should open the shared DraraTec init window and hand it the login form, so that startup behaves like the other clients. Message box calls in this file also need to resolve without ambiguity.

The startup code first calls ClientPub.ImService.GetDateTime to check that the service can be reached. It then creates a plain FrmInit, which the usings resolve. Only after that does it hook DispatcherUnhandledException. I want the shared DraraTec.UCControls.FrmInit instead, built with PubControls.Pub.frmLogin so it knows which login window follows. I write the type's full name rather than adding a namespace import. A second FrmInit, or other clashing names, could then bind wrongly, and a full name leaves no doubt. The IMStatisticalClient.UCControl.Ygqsfx import is probably unused here, so I drop it.

MessageBoxEx probably exists in more than one imported namespace. An alias to IMSsjcClient.PubControls.MessageBoxEx settles which one is meant. Other files get the same alias, and the Convert namespace becomes Converters, probably to avoid clashing with System.Convert. The order stays the same: if the service call fails, the catch block still runs before any init window appears. A test should check that case and also the normal path, where the init window opens with the login form.